The HyperV cmdlet is supposed to refuse cluster-management connections and let other controllers fall through to the default-controller lookup. Its check names a ConnectionType member that no longer matches the enum's current names, so the cmdlet doesn't build. Restore the intended refusal.

The cmdlet casts Controller to NcController. If the result is non-null and GetConnectionType() returns ConnectionType.ClusterMgmt, it builds an error banner and refuses. Otherwise it continues to the default-controller lookup below. Elsewhere the ConnectionType values now appear in upper case, such as CLUSTER, PFILER, VFILER_TUNNEL, VFILER_DIRECT and VSERVER_TUNNEL. ClusterMgmt no longer matches any of them, so this comparison breaks the build. Another HyperV file already compares against ConnectionType.CLUSTER when it rejects cluster connections. I'll use that member here too, so both files treat a cluster connection the same way.

I don't want to widen the check to VSERVER_TUNNEL. The comment says only the cluster-management connection is refused, and vserver-tunnelled controllers should still reach the lookup. A test should check two things. An NcController whose connection type is CLUSTER gets the refusal. A controller with another connection type, or one that isn't an NcController, goes on to the lookup. I should also search the rest of the project for the other old enum names that still need renaming.